Compiling a movie that has an input box with formatted rich text fails when targeting Silverlight. Such movies should compile, with the box's text written out as formatted runs, so authors can use styled text in input boxes without the build breaking.

At the end of generating an input box, the code appends the box's text colour, formatted with Dialog.FormatColor, to inputContainer.Tag so the script can pick it up. The comment says plainly that this assumes GenerateText returned a node. For rich-text content that assumption does not hold: the text probably goes out as runs and no single node comes back. That leaves inputContainer null, so dereferencing it for Tag throws and the compile aborts.

I will guard the append with a null check and update the comment to say that rich-text boxes get no colour appended. I am not inventing a fallback node or colour, because the runs probably carry their own formatting. Whether the script's input handling copes with a tag that has no colour still needs a look. A Silverlight test should compile an input box whose RTF bolds one word, then assert that the frame script contains a bold Run for that word.